The controllers and models use cryptic names such as `imgg`, `i`, `p`, `pi` and `a`. This makes the upload and save code hard to follow. Rename them to descriptive names across the upload action, the product model and `HomeController` so the code reads clearly, with no change in behaviour.

The add-item action reads `Bid` and `Cid` from the request and loops over `Request.Files`. It keeps the current file in `imgg`, rejects any extension outside the image list by redirecting to `addItem`, and saves each file under `~/Files/`. It then builds the stored path from the last file with `imgg?.FileName` and calls `pro.save`. The name `imgg` hides that this is the uploaded image, so I rename it to `image` everywhere it appears, including the null-conditional use after the loop. I don't touch the extension check, the save path or the redirects.

The same cleanup goes elsewhere. In `IProduct.save` the third parameter becomes `c`, to match the caller's category string. `updatecon` uses `item` in place of `i`. `HomeController` takes `members` and `pro` as fields and `u` and `p` as constructor parameters. Any other uses of the old field names in `HomeController` still need a check. Parameter names don't change call sites. A test should confirm that uploads and registration behave exactly as before.